When a saved session's login fails, the connection just ends with an error and the user cannot retry. The app should instead ask for the login again and show why the last attempt failed. If the user cancels, the tab should say plainly that the login was cancelled.

Today this test saves the profile, calls Connect, waits for the tab's HasError, and checks that StatusDetail is non-empty and that HasConnectionError is true. That fits an auth failure that ends the attempt on the spot. With a login prompt, the connection now stops and waits on a dialog over the main window. If the test doesn't answer the prompt, WaitUntil never sees HasError. So the test has to find the LoginPromptViewModel dialog through Loopback.Dialog and check that its Error is non-empty, which shows the failure reason carries into the prompt. Then it presses the secondary button to cancel.

Cancelling returns null from the prompt, and the tab should end in error with the localized "Login_Cancelled" text. I'll pin the exact string instead of just checking it is non-empty, and keep the HasConnectionError check. The rest of the test edits a clone of the profile and probably still depends on the connection having failed, so that part has to keep working after a cancel.